When a spreadsheet is saved to XLSX, columns and rows that are hidden in the spreadsheet come out visible in the saved file. Saved workbooks should keep that hidden state. Only hidden columns and rows should carry a hidden attribute, so the XML for everything else stays unchanged.

Today the column element class serializes only the column ID, the width and customWidth, so nothing about a hidden column ever reaches the cols element. The row class has the same gap. I plan to add a Hidden property on the column class mapped to the "hidden" XML attribute. Alongside it goes a HiddenSpecified companion marked XmlIgnore that returns the flag itself. XmlSerializer honours the *Specified pattern, so the attribute is written only when it is true. Visible columns then produce exactly the markup they do now, instead of gaining hidden="false" everywhere. The setter on HiddenSpecified stays empty, as CustomWidth's does, because the value comes from Hidden alone.

The row class gets the same pair. The worksheet builder has to fill both of them: columns from Spreadsheet.GetColumnHidden(c) and rows from Rows[r].IsHidden. A test should save a sheet with one hidden column and one hidden row. It should then check that only those elements carry hidden="true" and that no other col or row element has a hidden attribute at all.